The extended folder browser cannot be opened yet: nothing displays the shell's folder picker, so callers cannot let a user choose a folder and get the path back. The edit window subclass, which should check a typed path and select it when Enter is released, also has no way to be set up on the dialog's edit box. Callers should be able to call ShowDialog(owner), see a picker that starts at the current path and accepts a typed path, and find the chosen folder in the path afterwards. On systems without the shell browser, a working picker should still appear.

Right now the class has a constructor that only sets Instance and clears subclass_edit_window. It already has the BrowseCallBackProc-based StaticCallBack and the SubclassEditWindow with its WndProc and path_validator field. Nothing calls SHBrowseForFolder, though, and SubclassEditWindow has no constructor to store its name and parent, register itself in me, create the BackgroundWorker, hook static_path_validator_dowork to DoWork and AssignHandle the edit control. I add that constructor so the callback can probably build it once the dialog's edit box exists.

ShowDialog fills a BROWSEINFO. It sets the owner handle (or zero), a 260-character display buffer, a title, and BIF_RETURNONLYFSDIRS, BIF_EDITBOX, BIF_NEWDIALOGSTYLE and BIF_VALIDATE. The edit box and validation are the point of the subclass. Returning only file-system folders means SHGetPathFromIDList can give a real path. I set Instance = this before the call because the static callback routes through it. The delegate in lpfn must outlive the modal call, so I keep it alive with GC.KeepAlive after the try, along with this. If a pidl comes back, I copy the path into an HGlobal buffer, read it with PtrToStringUni, and free the buffer with FreeHGlobal and the pidl with FreeCoTaskMem. Reading it as UTF-16 means I still need to check that the SHGetPathFromIDList declaration marshals as Unicode. The buffer is sized with SystemDefaultCharSize times 260, which matches UTF-16 only where the default char size is two bytes.

I could simply wrap System.Windows.Forms.FolderBrowserDialog everywhere, but it offers no hook for validating a typed path on Enter. So I use it only as a fallback when shell32 or its entry point is missing (DllNotFoundException or EntryPointNotFoundException). There it is seeded with path and copies SelectedPath back only on OK.

Cancel, or a pidl that does not resolve to a path, returns DialogResult.Cancel and leaves path untouched. A null owner must work. Tests should pin down that OK sets path and returns OK, that Cancel leaves path as it was, and that the fallback starts at path and writes back only on OK. The callback side that creates SubclassEditWindow still needs a look to confirm it passes the right parent and edit handles.